The screenshot capture code logs that it is deleting an old screenshot file, but the file is never actually removed. It also moves on before the new screenshot is written to disk. Old captures then linger, and later steps may read a stale or missing file.

The cleanup branch checks `System.IO.File.Exists(getScreenShotFilePath())` and logs "Deleting the file at:". It never calls a delete, so the previous screenshot stays in place. In the capture coroutine, `Application.CaptureScreenshot(fileName)` writes asynchronously. After it, the coroutine yields a single frame and continues, so anything reading the file next may see nothing, or the stale copy that was never deleted. I'll add `System.IO.File.Delete` in that branch so the log is true.

Then, after the capture call, I'll loop on `File.Exists` with `yield return null` until the file shows up, and keep the existing extra yield. This stays frame-driven inside the coroutine and does not block. A fixed delay would be a guess.

The two fixes depend on each other. Waiting for existence only works if the old file is really gone first. The wait also probably assumes `fileName` resolves to the same path as `getScreenShotFilePath()`, which I still need to check. Existence does not mean the write has finished, and the loop has no timeout, so a failed capture spins forever.

A test should pin two things: a pre-existing file is removed, and the coroutine does not go past the wait until the new file exists.